The database-backed storage code no longer builds against the current storage enums. Reading a run's protocol info and its HCP offset data refers to StoragePart members under names the enum probably no longer has, and the file's using list names namespaces it does not need. I want this file to build again and to ask for the same parts of a run as before, under their current names. Without that, the storage project cannot compile, and the test work on experiment files cannot proceed.

The method in question first decrypts the run's modifiable XML into m_modifiableXml. It then calls GetAllObjectsAssociatedWithSingleRun with StoragePart.Protocoldata to obtain the protocol info, and records the experiment with SaveRecentExperiment. Finally it calls GetAllObjectsAssociatedWithSingleRun again with StoragePart.HcpOffset and returns the "HCPOffset.xml" entry if the result has one. Sibling storage code now refers to StorageOption.Experiment, StoragePart.All and ProtocolType.HRMCalibrationPlate. So the part, option and protocol names have probably been renamed, and this file still uses the old spellings.

The fix is to map each old name to its current counterpart rather than pick a nearby member that merely resembles it. Protocoldata becomes StoragePart.ProtocolInfo, since the result feeds a ProtocolInfo. HcpOffset becomes StoragePart.HRMCalibrationPlateData, matching how HCP became HRMCalibrationPlate elsewhere. I still need to confirm in the enum that these two members select the same entries as before. In particular, the "HCPOffset.xml" key must still come back for the calibration-plate part, because the lookup key stays as it is. I also drop the using directives for Analysis, ExperimentServices, Generic, Infrastructure.StorageServices, PlateRun, PlateRunData and ThermalProfileSetup, which this file does not use. The other storage files get the same cleanup.

Any other caller that still passes the old StoragePart names will need the same rename, so I should search the solution. A test should pin down two things. Loading the calibration-plate part of a run containing HCPOffset.xml must return that entry. Loading the protocol-info part must yield the run's ProtocolInfo.